The redaction overlay label on the page is sized from the two-page spread gap, a layout spacing value that has nothing to do with text. Anyone who retunes the gap between pages would silently change how big redaction labels look. The label's size cap should be its own fixed value of 14 points, scaled by zoom, and independent of page spacing. While touching this area, some vague names in the viewer code should be made clearer. The print path's point-to-DIP conversion should also match the viewer's instead of repeating the raw 96/72 ratio.

Right now, when a redaction has overlay text, the viewer builds a TextBlock inside the largest quad. Its FontSize is the larger of 4 and the smaller of r.Height * 0.62 and TwoPageGap * v.K. The same expression is repeated in the top padding that centres the text vertically. TwoPageGap is the spacing used when pages sit side by side. Reusing it as the label's maximum point size is a coincidence of numbers, not a design choice. If someone changes the spread gap, redaction labels get larger or smaller with no obvious cause, and it is hard to trace.

I want the cap to be a plain 14 scaled by v.K, and I put it in both places it appears. The font size and the padding calculation must agree. If only one changes, the label drifts off centre inside the redaction box. I am not adding a named constant for it. The value is used in one expression pair, and the reader sees the number right next to the 0.62 and 1.15 factors it works with. Depending on TwoPageGap's current value, the rendered size may or may not change today. The point is to break the accidental link. The rest of the calculation stays as it is: the floor of 4, the 0.62 height ratio, the 1.15 line-height factor in the padding, the Arial family, centring and ellipsis trimming.

The other problems are naming. The property Effective gives the tool in force, which is Hand while _tempHand is set and otherwise the selected Tool. That name does not say what it returns, so I am renaming it EffectiveTool. Its callers need updating: UpdateCursor, the mouse-down handler, the line/arrow branch of the drag-finish code, and FinishArea. In the line branch, the local ln becomes lineTool. It decides both the colour key (Arrow or Line) and a.Arrow, and that logic stays the same. In the redaction label, the local text holds a colour, not a string, so it becomes textColor. That also avoids confusion with a.OverlayText sitting beside it. The property is private, so the rename should not reach outside this class, though I will still search for any other use.

In the main window, the print scale divides by pageW * 96d / 72d. I want it to use the viewer's shared point-to-DIP factor, PdfViewer.PtToDip, so both places use the same conversion. That factor has to be public and equal to 96/72. I still need to check that it exists with that value and add it if it does not. The comment's worked example, about 793×1123 units for a 595×842 page, still holds as long as that is true.

A test should check that the redaction label's FontSize is min(r.Height * 0.62, 14 * K) with a floor of 4, for both a tall quad and a thin one. It should also confirm that changing the page gap has no effect on label size. The padding should centre the text using the same cap. Line and arrow creation should still pick the right colour and Arrow flag when the temporary hand is off.